When the MoveNet background worker is still busy, the frame-submission method returns results by reading the output while the worker may be writing it. The same happens right after the worker is woken. Callers can get torn or half-updated pose data. Results should only ever come from an idle worker.

Right now, when _hasUnprocessedData is set, the method drops the frame and calls GetResults(). The worker may be running inference and writing output0 at that moment. The normal path has the same problem: it fills input0, signals interpreterThreadAutoResetEvent, and then calls GetResults(), which races the worker it just woke. The comment already says input0 must not be overwritten while the worker reads it. output0 needs the same care.

My fix is to call GetResults() once, only when the worker is known to be idle. That is after the busy check and before ToTensor and the signal. I keep the value in _result and return it on both paths. The busy path then hands back the last snapshot that was read safely. The trade-off is that the new path returns the previous inference, not the one just started, which is one frame of latency. That is no worse than before, because the worker had not finished anyway.

I still need to check that _result is declared and has a usable default before the first call. A test should keep the worker busy, check that the same _result comes back with hasNewData false, and check that results never change between signals.